The list of validation categories leaves out the scan process category (ID 21), so anything that walks the list never sees it. That category should be enumerated along with the other 22, so consumers get all 23 categories and scan process configuration issues are not silently skipped.

The Categories property is an iterator that yields each category field one at a time. Its doc comment says it yields 22 of the 23 categories and that the scan process category, ID 21, is never enumerated. The field _spConfigurationIssue probably holds that category, but it is never yielded, so any code that builds menus, filters or reports from this list misses it. The fix is to yield it with the others and to reword the comment to say that all 23 categories are yielded. The comment also says the order does not follow the IDs, so I place the new yield after _wvConfigurationIssue instead of sorting the list. Sorting would change the order existing callers see.

I still need to check whether any caller worked around the gap by adding category 21 itself, because that caller would now see it twice. A test should assert that Categories returns 23 distinct items and includes ID 21.